The memory retrieval builder works, but its names mislead anyone who reads it. The set called detailedSet also holds records that were taken as summaries. The dictionary personDetailCount counts every entry a speaker appears in, not only the full ones. The MemoryResult field _refRec is a public field with a private-style name. Doc comments repeat these names. I want names that say what each thing holds, and the retrieval result must stay exactly the same. The selection logic mixes full and summary counts, so misread names here easily lead to wrong fixes later.

The builder works in two passes. Pass 1 walks back through the detail window. Each record that needs the full version goes into results, its id goes into detailedSet, and each speaker in it gets a bump in both personDetailCount and personDetailedCount. Pass 2 scans from the newest record. It skips ids already in detailedSet and stops at the first record older than timeWindowTicks. Where a speaker's total d is below roundsPerPerson or their summary count s (d minus the detailed count) is below minSimple, it takes the summary. It then adds that id to detailedSet as well and bumps only personDetailCount. It exits early once every speaker meets both limits. Afterwards each MemoryResult's header is built from _refRec: relative time, location, and the joined pawn names.

The names are the whole problem. detailedSet is really "ids already taken in either form". A comment already has to explain that adding a summary's id to it only stops duplicates. personDetailCount sits next to personDetailedCount, and the two names differ by two letters while meaning "all entries" and "full entries". Only a comment explains that their difference is the summary count. _refRec reads like a private backing field, yet code outside MemoryResult reads and writes it as public data. I'll rename these to takenIds, personEntryCount and record.

I could restructure instead, for example by keeping two sets (full and summary) or storing summary counts directly in place of the difference. The code hints at both. Either one would change how the early-exit check and the needSimple condition are worked out. That puts real behavior at risk for what is only a reading problem. A pure rename keeps every comparison (d < roundsPerPerson, s < minSimple), the break on the time window and the allReady loop exactly as they are. I'll also update the comments that name the old identifiers. That covers the summary on MemoryResult, the explanation of the two counters, the note about reusing the set in pass 2, and the MakeResult doc that says the header is built later from the field.

The rename has to be complete. MemoryResult is internal with a public field, so other files in the assembly may use _refRec, and I need to search the project for it. The initializer in MakeResult and every header line in the StringBuilder loop must switch together. The renamed locals belong to the build method, so nothing outside it can depend on them. The same cleanup will run in sibling files, such as the cleanup routine, the toggle patch's tooltip property, the frame counter and the date helper. These don't touch this builder, but they should land together so the naming stays consistent.

There are no new edge cases, because nothing about control flow changes. I'll check that the guard personEntryCount.ContainsKey(pid) still covers pawns that are not speakers in both passes. The direct index personEntryCount[pid] in pass 2 runs only after spIds.Contains(pid) or on a pid taken from spIds, so it still cannot throw. The set still prevents a record from appearing twice, as before.

A test should pin the output, not the names. Take a fixed ledger with several speakers, some records inside the detail window and some outside the time window. Then assert the exact order and isDetailed flag of each result, that no record id repeats, that the scan stops at the first record outside the window, and that the early exit fires once each speaker reaches roundsPerPerson entries and minSimple summaries. The rendered header text (time, location when RecordLocation is on, joined names or the unknown-name label) should match what it was before the rename.